Tidy two small spots in LevelTargetmanager that hurt readability. The local holding the unlocked-level count has an inconsistent capitalisation that is easy to mistype. The counter update in OnGUI builds a string and then redundantly calls ToString on it. Behaviour must stay exactly the same.

In the first-target handling, the code reads "CurrentLevel" and "TotalLevelsUnlocked" from PlayerPrefs. It logs both. When the current level is greater than or equal to the unlocked count, it stores CurrLevel + 1 back as "TotalLevelsUnlocked". The local for the unlocked count is spelled MAxLevel, which looks like a typo. I'll rename it to MaxLevel in its declaration, the debug log and the comparison. The PlayerPrefs keys, the >= condition and the log text stay the same, so saved data and unlock logic are unaffected.

In OnGUI, numbertext is built from TargetsFinished and LevelTarget with a "/" between them. It is then passed through ToString again before going into CounterText.text, and that second call does nothing. I'll assign the concatenation directly. OnGUI can run several times per frame, so dropping the temporary and the extra call is slightly cleaner. The displayed text is identical. Nothing outside this file depends on these locals. A check only needs to confirm that the counter still shows "finished/target" and that the unlock still triggers when CurrLevel >= MaxLevel.